The scripted "click" command can only press an object at the object's own transform position. That is not enough for the multiplayer world map, where pressing the map at a chosen point tells your marker where to move. Tests need to click a specific screen point on the map, for example "click IMG_MAP_STANDARD -100 150". The existing form, a path plus an optional hold time, has to keep working as it does now. The object dump should also show where player and enemy markers sit, so that tests and humans can follow movement on the map.

Right now the "click" case in the command switch splits the rest of the line on spaces. It reads the second token, if there is one, as a hold time and calls Click with the object found by Engine.Path. Click then builds a PointerEventData whose position is go.transform.position. Every handler on the object, whether an EventTrigger entry or an IPointerDownHandler, therefore sees the pointer land at the object's own position. The multiplayer map reads the press position to set a touch target, so a test cannot steer the player.

I'll have Click take the screen point as a Vector2 parameter and fill data.position from it. The parsing has to tell the two forms apart by token count. With exactly two tokens the second is a hold time and the point defaults to the object's position, cast to Vector2. With three or more tokens, tokens one and two are x and y and the hold is 0. That keeps every existing two-token call unchanged. A three-argument "x y hold" form would be ambiguous, and the map only needs a press, so I'm leaving it out. I resolve the GameObject once before any parsing, so the default point can come from it. All parsing stays on CultureInfo.InvariantCulture, so negative and decimal coordinates read the same in any locale.

In Show, objects tagged MULTI_PLAYER or MULTI_ENEMY get " at " plus their localPosition. The map code works in local coordinates, so those are the numbers that matter there. A test should click the map at (-100, 150), check that the player's touchXY equals that vector, and then check that the player leaves idle and moves toward an enemy. A plain two-token click should still hold and release as before.